Reading CharacterTokenSelector.Instance when no selector exists quietly spawns a new "CharacterTokenSelector" GameObject. That stray selector is empty and never dragging, so it misleads callers and can leak. Instance should return only the scene's own selector, never create one.

Today the Instance getter checks _instance and, if it is null, builds a new GameObject named "CharacterTokenSelector" and adds the component. Any read at the wrong moment, such as before the scene's selector registers or while things are being torn down, creates a fresh selector. It has no selection, and IsDraggingCharacters is false on it, so callers get a plausible but wrong answer and a stray object stays behind. I could keep the lazy creation and guard it for quitting or unloading. But the selector should belong to the scene, not appear from a property read. So the getter will just return _instance. The assignment probably happens in the component's own startup, which I still need to confirm. I'm also dropping the class doc summary.

Callers must now cope with a null Instance. SpecialBuildingColliderWrapper.ColliderMouseUp is changing alongside this and will no longer read the selector. It will simply pass the mouse-up to its hotspot's LinkedSector when a hotspot is set. Every other use of CharacterTokenSelector.Instance still needs checking for null handling. A test should pin two things. With no selector in the scene, Instance returns null and no "CharacterTokenSelector" object is spawned. Once a scene selector is set up, Instance returns that same one.